When a model's last energy-loads run has failed, showing the EP loads report currently tells the user "The Insight is being generated. Please try again later." This is misleading: the run has stopped and nothing will ever be generated, so the user keeps waiting and retrying. A failed run should be treated as having no results. The user should get the same notice as a model with no run, "Create a model with Spaces and generate insight.", so they know they need to generate the insight again.

Right now GetEpSimResults asks _GetRunStatus for the run's status. If it is "Finished", it downloads the results zip. Every other status, "Failed" included, comes back as "inprocess", and the code comment says this on purpose. So the loads command shows the "being generated" notice for a run that will never finish. I want "Failed" to leave results as "", which is the same value returned when there is no stored info or no run id above zero. The caller already maps "" to the "Create a model with Spaces" notice. Reusing the empty result means no new return value and no new branch in the command. The only change is that the fallback to "inprocess" no longer covers "Failed". The doc comment and the inline comment need updating to match.

The edge cases are the statuses I leave alone. "Running", and probably any unknown status, should still count as in process. Only the exact string "Failed" moves to the empty result. The Equals comparison is exact, so that is the string the fake service has to write.

For the test, the runs folder fixture gets a third run: run 11 for model 3, with status=Failed and currentStep=1 of 4. The existing ShowEpLoads_NoFinishedRun_ShowsNotice theory gets a new case with ModelId 3, and it should expect "Create a model with Spaces and generate insight." The existing cases for the running model 2, the token and the missing info must keep their current notices, so the test pins down that only "Failed" changed.